In the script decoder loop, the counter that forces the bytes after @SET, @IF, @ELSEIF and @WHILE to be treated as operands is named "merged". That name says nothing about what the counter does. Anyone reading or extending the decoder has to work out from the comments that it is a countdown of forced operand bytes. The variable and its comments should be renamed so the meaning is obvious from the name. The decoding output must stay exactly the same.

The loop keeps an int called merged. It starts at 0. When the instruction is @SET it is set to 3, and when it is @IF, @ELSEIF or @WHILE it is set to 4. It is decremented, if positive, before each byte is read. While it is above zero, any byte goes down the specials branch, and a byte that is not a tag is printed as raw operand bytes, even if it matches an instruction code. The instruction branch runs only when it is exactly zero. The comments already explain this as a countdown that forces the next 2 or 3 bytes. So the behaviour is clear, but the name "merged" hides it and reads like a flag or a count of merged items.

I am renaming it to forcedCountdown. That name covers both parts of its role: it counts down, and it forces operand interpretation. I considered a boolean or a remaining-bytes counter decremented after the read. Either would change the off-by-one structure, the set-to-3-gives-2-bytes pattern, and that risks changing the output. A pure rename keeps every comparison, every assignment value and the order of operations the same.

Every use has to change together. That means the declaration, the decrement guard, the specials-branch condition, the instruction-branch `== 0` check and the two assignments. The comment wording should follow the new name. The name is local to this method, so nothing outside should depend on it. A test should decode a script containing @SET and @IF and check that the output is byte-for-byte identical to before. This matters most where an operand byte equals an instruction code.